A CAdES-XL signature carries its own revocation values (OCSP responses and CRLs) for the signer's chain. Today a verifier cannot use them: revocation status can only be gathered through the normal revocation check, which ignores whatever the signature contains. A `ManageCert` instance should be able to take a `SignerInformation`, read the revocation values embedded in it, and judge the chain from those alone. Afterwards `hasValidRevocationInfo()` should report the result. The call is `GetRevocation4Signer`, and it should tell the caller whether the signature carried any revocation values at all. This lets XL signatures be checked later, without relying on fresh online answers.

The existing revocation routine walks the chain, gets a `RevocationInfo` for each certificate and adds it to `ci.revocation`. It turns the state into flags inline: `UNKNOWN` sets `CERT_TRUST_REVOCATION_STATUS_UNKNOWN`. `REVOKED` sets `CERT_TRUST_IS_REVOKED`, but only when there is no revocation date or that date is at or before the reference time. At the end it sets `revocationDone`. Nothing in that routine looks at a signature, so the revocation values an XL signature already holds are never used.

I want a second entry point that takes a `SignerInformation` and fills the same per-certificate structures from the `IdAAEtsRevocationValues` unsigned attribute. Both paths have to apply the same rule when turning a state into flags, so I'm moving that inline logic into a small static `StateFlags(info, time)` and calling it from both. Copying the conditions would risk the two paths drifting apart, especially the revocation-date comparison.

For the new method I call `EnsureChain()` first. If there are no unsigned attributes, or the attribute is missing, I return false and leave the current state alone. Otherwise I parse `RevocationValues` and use `timeReference`, falling back to `DateTime.Now`. I reset `revocationFlags`, then loop `i` while `i + 1 < chain.Count`, so every certificate that has an issuer in the chain is covered and the last one is not. For each certificate I clear `ci.revocation`, so stale results from an earlier check don't mix in.

For OCSP, I build a SHA-1 `CertificateID` from the issuer and serial number and compare it with each single response. I keep a match only if `VerifyOcsp` accepts the basic response against that issuer. A response whose cert ID uses a different hash algorithm will not match, which is probably acceptable for what the signer embeds. To keep `OCSPRevocationInfo.data` the same shape the online path stores, I wrap the basic response in a successful `OcspResp`. A null cert status means good, `RevokedStatus` means revoked with its time converted to local time, and anything else is unknown. For CRLs, I keep those whose issuer DN is equivalent to the issuer's subject DN and look up the serial number. A missing entry means good; an entry gives a revoked state with its date.

If a certificate ends up with no revocation data, I set `CERT_TRUST_NO_OCSP_RESPONSE`, so a signature that carries values but doesn't cover the chain is not treated as clean. Otherwise I OR in `StateFlags` for every collected entry. I set `revocationDone` and return true. A true return only means values were present; whether they cover the chain is what `hasValidRevocationInfo()` answers. I still need to confirm that method reads `revocationFlags` and `revocationDone` the way I expect. The new code also needs the `Asn1.Esf`, `Asn1.Ocsp` and `Cms` namespaces.

The signing test already checks which attributes appear for each CMS type. I'll extend it to read the signed `.p7b` back with a manager built for the "good" test certificate. For every signer, `GetRevocation4Signer` should return true exactly when the type is CAdES_XL. `hasValidRevocationInfo()` should then be true for XL and false otherwise. That proves the values written at signing are the ones a verifier reads back and that they cover the chain.